The first tutorial's join button starts the campaign's first stage (1001) rather than a dedicated tutorial stage. The tutorial should start its own stage (10100), which opens the attack lesson's message page. The start should stay free, so new players get a guided first fight.

Right now the player setup wires the tutorial panel's stage control to stage 1001. The stage test therefore expects the play UI object to be named "ui_stage_1001" after the tutorial button is touched. Only stages 1001 to 1003 are registered as scenes. I'm pointing the tutorial at stage 10100 instead. Reusing a campaign stage would not give the tutorial its own action. That means registering a "ui_stage_10100" scene beside the others and changing a_iStageID on the tutorial's stage control. The comment should drop the claim that the button is the campaign's first stage.

In the test, I'll assert that the play UI is named "ui_stage_10100". I'll also wait until the screen shows the popup_Message_ctrl explanation label under m_vPopupUIs with the localized "text_key_tutorial_msg_3" text. That pins the stage's tutorial action, the attack lesson's page. Where that action is defined still needs a look. The existing checks stay: 30 adv_point remain after the start, and the tutorial is not reopened on the next visit.